The site has no home page. The default route sends visitors to Home/Index, but nothing answers there. Patrons need a start page with the advanced search form. After a first term is entered, it should list the libraries that hold matching records, each with its count, and link into the per-library results.

The partial HomeController already handles BusquedaAvanzadaPorBiblioteca, a per-library paged search sorted by title or author. Nothing serves the Home/Index address that the default route points to. The controller also needs service proxies: AcervoClient for the catalogue and ServicioAlumno.AlumnoClient for patrons, both configured from Web.config. I declare them as fields on the controller so every action shares them, rather than building a proxy inside each action.

Index takes the three field/term pairs and the two operators from the query string. When termino1 is empty it just renders the form. Otherwise it calls BusquedaAvanzadaBibliotecas with tipomat 0 and idbib -1, which probably means all material types and all libraries, and puts the result in ViewBag.Bibliotecas. An operator only makes sense when the term after it exists, so I pass an empty operator1 when termino2 is blank, and likewise for operator2. The view still needs to show each library as a link carrying idbiblioteca and registros, and to show "No se encontraron ejemplares!" when nothing is found. A test should check both cases.